The Eth16 relay code has dead code that builds warnings. A list of named output entries is built during discovery and never used. An IP address is parsed into a variable nobody reads. The ARP call's return value is stored but never checked. There are also unused locals in the device manager. The clutter hides real warnings and makes the discovery logic harder to read. I want it gone with no change in behaviour.

Discovery builds a relay with Port 2101 and adds sixteen Output entries to its OutputList. Inside the same loop it fills a List of NameValuePair labelled "Output N", and that list is never read afterwards. That list is the only thing in this file that needs the Infinias discovery namespace, so the using directive goes once the list goes. A bit further on, inputIP parses currentIPAddress, and the next line parses the same string again for ToInt64Reversed, so inputIP is dead. In the MAC lookup, the result of SendARP is assigned to a local that is never inspected. I keep the call and drop the assignment. Actually checking the ARP result would change behaviour, and that belongs in a separate change.

In the sibling class, the local d taken from DeviceConfiguration is unused, and so is request in PutOutputs. I remove both. Nothing observable should shift: discovery should still yield sixteen outputs per relay and the same IP sequence, and the MAC string should still be formatted as before. A test should pin down the output count and the MAC formatting.